Several UI tests have to fake a sign-out right after signing in, because the app's caches last as long as the process and would otherwise carry one member's access details and data into the next member's session. That workaround hides exactly the behaviour we should be checking. Signing in as a member should give that member their own view, with no leftovers from an earlier member. The tests should sign in the way a real user does, with no extra log-out step.

Right now the shared helpers SignIn, Tracker and Account each send the kLogOut message through MessagingCenter straight after signing in. Their doc comments explain why: the caches live for the whole process, as on a phone where one member signs out before the next signs in. The non-CME test goes further. It has its own SendLogOut helper, which it calls before the test body and again in a finally block, with a comment saying access details are kept per session.

The trouble is that these tests never show that a fresh sign-in gets fresh state. The message clears everything first, so a leak from a CME member into a non-CME member's view could never fail a test. Once signing in itself refreshes the cached per-member state (that app-side part still needs checking), the workaround is dead weight and should go. I could instead keep it in one place inside the shared SignIn helper. I'm not doing that, because it would still be a test-only crutch that hides the real path.

So I'll strip the message send and the related comment text from all three helpers. In the non-CME test I'll drop SendLogOut and the try/finally, which leaves the plain body: open "Safe Opioid Prescribing", check that the post-test, tracker and transcript each show their CME-subscription notice, that "Naloxone" is absent, and that phone.Errors is empty. The key edge case is test order. If a CME member has signed in earlier in the same process, this test must still pass, and that now pins down the behaviour. Other tests that relied on the trailing sign-out in the finally block probably need a look too.